When the base unit of measure from the sheet cannot be set on a newly added product, the import should fall back to "sztuka" so the product still has a base unit. Today that fallback keys off the wrong setting, so it does not reliably fire for new products. Also, clearing barcodes of the base unit leaves the primary barcode behind when it contains capital letters.

The fallback that adds managerJednostekMiar.DaneDomyslne.Sztuka is guarded by WyszukiwaczUstawienia.RodzajOperacji. That property holds the kind of run the user started (import, update, or both), not what is happening to the current product. The per-product state is RealizowanaOperacja, and that is the one to compare with ERodzajDokonywanejOperacji.Dodanie. DodajTowar also has to set RealizowanaOperacja to Dodanie, not Import, or the corrected check would still not match. In an update, an existing product already has a base unit, so no fallback is needed there.

In the barcode clearing branch, kkPodstawowy is found by comparing x.Kod.ToLower() with PodstawowyKodKreskowy.Kod as it is stored. Any primary code with uppercase letters never matches, stays in KodyKreskowe, and only the PodstawowyKodKreskowy reference is cleared. Lowercasing both sides fixes this. A null PodstawowyKodKreskowy would throw here, so that probably needs a look.

Tests should cover two cases. A new product whose unit cannot be set should end up with Sztuka. Clearing a unit whose primary barcode is mixed-case should remove it from the list.